BLE readings posted in a batch are saved without a creation time, so clients that sync or sort by time cannot tell when they arrived or in what order. The activity location and "has BLE data" updates made after an upload also need to actually reach the database.

The POST action deserializes the payload into a list of APIBLEData, builds a BleData from each, adds each to dbContext and calls SaveChanges. It then runs UpdateActivityLatLong and UpdateActivityHasBLEData and returns, with no later save. Unless those helpers save for themselves, which I still need to check, whatever they change on the activities is probably dropped. DateCreated is never set on the readings, so it stays at whatever default the entity has. The other sync endpoints are moving to a proper fffffff format and order results by DateCreated, so this field has to be real.

I'll take one UtcNow per request and give each reading now plus bleDatas.Count milliseconds. That keeps the batch strictly increasing in input order; a fresh UtcNow per item could repeat values within the loop. If the column is SQL datetime rather than datetime2, its coarser precision could merge neighbours, so the column type needs a look. After the two helpers I'll add a second SaveChanges. A test should post a batch, check that DateCreated rises strictly in payload order, and check that the activity updates are persisted.